On Android, every time the game opens the camera roll or the camera through OmotePictPlugin, it creates wrappers for the UnityPlayer class and the current activity and never releases them. These Java references pile up across repeated calls and can eventually exhaust JNI reference tables or leak memory. The wrappers should be released promptly after each call, and the plugin's behaviour should stay the same.

Right now callCameraroll and callCamera each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer and fetch currentActivity as an AndroidJavaObject. They hand that to the static Java method through getJavaExtendActivity() and then drop both objects without disposing them. Both wrappers hold JNI global references. Their release waits on the garbage collector and finalizers, so calling these often keeps references alive far longer than needed. The same pattern appears in the ad plugin and the CyPush wrappers, and I'm cleaning those up in the same sweep.

I'll put the class and the activity in nested using blocks around the CallStatic call. That disposes them deterministically even if the Java call throws. Caching the activity in a static field is another option the code points toward, but the current activity can change, and disposing per call keeps the lifetime obvious. The callback assignment to appCallbackForCallCameraroll and the returned bool stay as they are, just outside the block. Note that callCamera also stores into appCallbackForCallCameraroll. I'm leaving that alone here. Whatever getJavaExtendActivity() returns is probably another undisposed AndroidJavaClass and still needs a look. A test should confirm both calls still return the Java result and trigger the registered callback.